In AIUtils, the static initializer for the nested "<>c" class looks up its singleton field by the wrong name. The field pointer for that singleton is probably null, so anything that reads the cached instance fails. The lookup should resolve the real field so that access works.

Right now the static constructor of the nested __c wrapper calls IL2CPP.GetIl2CppField with the name "__9". The sibling lookups in the same block already use the native names with angle brackets, such as "<>9__0_1" and "<>9__0_2". The "__9" name looks like the managed-side mangled identifier, which got used where the native field name belongs. The native lookup probably finds nothing and leaves NativeFieldInfoPtr___9 unset. I'll pass "<>9" instead. I won't rename the C# field: NativeFieldInfoPtr___9 is a legal identifier and other code refers to it.

The same mismatch shows up in the "<>c" initializers of VagabondAIProfile, CorvidConspiracyPlayerExtensions and others, so I'll apply the same fix in each one. Other files with this pattern probably need a look too. A test should check that NativeFieldInfoPtr___9 is non-zero after class init, and that reading the singleton through it returns a non-null instance.